Setting the camera's UPnP friendly name fails or gets garbled when the name has spaces, ampersands, equals signs or other special characters. A name that is left unset can also go out badly. Any friendly name should reach the camera exactly as typed, without breaking the other UPnP settings sent in the same request.

The update call builds a query string for param.cgi by plain concatenation. It appends options.FriendlyName raw after "&Network.UPnP.FriendlyName=". An ampersand in the name starts a new parameter, so the camera probably misreads or drops the UPnP Enabled and NATTraversal values that follow. Spaces and non-ASCII characters make an invalid URL. A null name concatenates as an empty string in C#, so the request doesn't crash. But that case should be handled deliberately once an escaping call is involved, because Uri.EscapeDataString throws on null.

I'll percent-encode the name with Uri.EscapeDataString and pass an empty string when it is null. EscapeDataString encodes reserved characters like & and =, which a looser URL-escaping routine might leave alone. The cYes/cNo flags are fixed constants and need no escaping. Other setters in this class that concatenate user strings probably have the same weakness and still need a look. A test should send names containing "&", "=", spaces and Unicode, plus null, and check the exact request string produced.